The shared vocabulary of content operations and revision-conflict kinds has been consolidated. Several old names have merged or been renamed, such as plain updates and system-field updates now both being a save, and a revision conflict now being reported as "changed". The contract edit dispatcher's link, copy, unclone and history code still refers to the old names, so it no longer builds and cannot agree with the stores on what was done. It needs to speak the new vocabulary while behaving exactly as before. That means the same refusals, the same conflict messages and the same history stamps under the new names.

This part of the dispatcher names `ContentOperation` and `ContentRevisionConflictKind` members in several places. The link-row check compares a history row's recorded operation text with `ContentOperation.Update.ToString()`. `PageChangedSinceShown` and the copy loop build `ContentRevisionConflictException` with `ContentRevisionConflictKind.Revision`. The copy path asks whether the backend supports `CopyLeavingOut` before copying with exclusions. The detach-row predicate accepts `Update` or `UpdateSystemFields`. The unclone path resolves its backend via `BackendAndReferenceOf(shown, ContentOperation.Update)`, and `StampMany` stamps its steps with `Update`. The surrounding dispatcher code is being moved onto the consolidated names. Receipts there now carry `CreateFromBranch`, `Rename` and `Save`, and a stale conflict is now `ContentRevisionConflictKind.Changed`. The old names this file uses are probably gone from the enums, which is why it has to follow.

The mapping is a direct substitution. `Update` and `UpdateSystemFields` both become `Save`. `CopyLeavingOut` becomes `CopyExcluding`. The conflict kind `Revision` becomes `Changed`. I am not adding compatibility aliases or keeping the old members alongside the new ones. Two sets of names for one thing is exactly what the consolidation removes, and stores now declare capabilities in the new terms. A capability check against an old name would either fail to compile or wrongly refuse. The user-facing texts stay word for word. That covers the page-changed message, the copy conflict messages with and without a revision number, and the refusal when a store does not declare a copy that leaves items out.

One side effect needs care. Once `Update` and `UpdateSystemFields` both map to `Save`, the two arms of the detach-row predicate compare against the same string. The predicate becomes logically a single equality check. Behaviour for rows written from now on is unchanged. The duplicate could be collapsed, but leaving both arms keeps the mapping readable. The larger edge case is persisted history. These checks compare against `ToString()` of the enum. Any row recorded earlier under the text "Update" or "UpdateSystemFields" would no longer be recognized as a link row or detachable row. Whether such rows outlive a session, or are read back from storage, still needs a look before I assume this is harmless.

Beyond this file, `ContractHistory.StampMany`, `BackendAndReferenceOf` and the capability declarations of each backend have to accept and declare the new names. Those are probably being updated alongside. The sibling partials of `ContractEditDispatcher` are already moving: the receipt cases, the legacy replay with `ReplayLegacy`, the media and publishing checks, and the past-tense verb table. Every place that catches `ContentRevisionConflictException` and inspects its kind should be checked so it expects `Changed` rather than `Revision` or `Stale`.

Tests should pin down a few things. A link row stamped with `Save` is still recognized for relinking. `PageChangedSinceShown` yields a conflict of kind `Changed` with the current revision and the same message. A copy with a non-empty exclusion set is refused with the existing wording when the backend lacks `CopyExcluding`, and proceeds when it declares it. A copy without exclusions never consults that capability. An unclone records history steps stamped `Save`, and the detach predicate accepts a `Save` row that has no expected coordinate or revision.